Right now the default values for the Aspera client settings "ascp-version" and "use-ascp4" are written out as literals in several places: in the documentation attributes and in the property getters. These copies can drift apart, so the documented default may stop matching the one actually applied. There should be one authoritative default per setting, and both the documentation and the runtime behaviour should use it.

Right now AscpClientVersion spells out AscpVersion.Stable three times. One copy is in its XML summary comment, one is in its ConfigurationDocAttribute and the other is the fallback passed to DictionaryExtensions.GetEnumValue. UseAscp4 writes false in its attribute, and its getter body probably has its own literal fallback, which I still need to check. Nothing ties these copies together, so a change to one default would leave the documented value wrong without anyone noticing. I'll add named constants, DefaultAscpVersion and DefaultUseAscp4, and use them both in the attributes and in the getters. They have to be compile-time constants, not static readonly fields, because attribute arguments must be constant. An enum const qualifies. The setter for ascp-version stores the enum as-is, and I'll leave it that way.

I also need to update the UseAscp4 getter so its fallback uses DefaultUseAscp4. Other files, such as documentation generators or other settings classes, may refer to these defaults and should be pointed at the constants. A test should check two things: that an empty settings dictionary returns AscpVersion.Stable and false, and that each attribute's documented default matches what the getter returns.